The "Last Sync Was On:" time in ProfileManage is updated even when a cloud save write to Google Play fails, so players are told their data synced when it did not. The PlayFab login guard also only rejects an empty auth code, not a missing one. The shown time should reflect the last successful sync only, and a null code should not trigger a login attempt.

Right now OnSavedGameDataWritten ignores its SavedGameRequestStatus and always writes the current local time, in the "yyyy/MM/dd HH:mm:ss" format, to the LastSyncTime PlayerPrefs key. A failed or interrupted write therefore overwrites the previous good timestamp with a misleading one. I want to keep the format and key exactly as they are and only write when status is Success. Any other status leaves the stored value alone, so the profile screen keeps showing the last real sync. I won't try to report the failure from here. That would be a UI change beyond this fix.

In the login path, the condition compares serverAuthCode to string.Empty. If the Google sign-in hands back null, the check passes and a login request goes out with no code. Switching to string.IsNullOrEmpty covers both cases. The other parts of the guard stay the same: no existing PlayFab session and an SDK level below 26. A test should confirm that a non-success status leaves LastSyncTime unchanged, that a success updates it, and that a null code does not attempt a PlayFab login.